SpatialPointerInteractionSourcePose references a helper that creates its lazily held ISpatialPointerInteractionSourcePose2 interface reference, but that helper does not exist. Because of this, the class fails to build and its Pose2 members cannot be used. Getting that second interface reference should work reliably, including the first time several threads reach it together.

The ISpatialPointerInteractionSourcePose2 property returns spatialPointerInteractionSourcePose2Reference if it is set. Otherwise it calls CreateSpatialPointerInteractionSourcePose2Reference, and nothing in this class defines that method. To write it I need the interface's IID. The InterfaceIIDs class probably lacks an entry for ISpatialPointerInteractionSourcePose2, so I'll add one there derived by FromName, in the same form as its neighbours. I'm also adding ISpatialPointerPoseStatics so SpatialPointerPose can pass that IID to WindowsRuntimeActivationFactory.GetActivationFactory.

The helper calls NativeObjectReference.As with the IID and stores the result with Interlocked.CompareExchange against null. Then it returns whatever the field holds. If two threads race, both compute a reference, but only one is published and both callers see that same object. The loser's reference is simply dropped, and I'd check whether it needs explicit disposal. I'm marking the helper NoInlining so the fast path in the getter stays small. A test should show that repeated and concurrent accesses return the same reference instance, and that a Pose2 member call reaches the native object.